Opening a PowerPoint 2007 file through the COM wrapper behaves badly when the package opens but its contents can't be read. A malformed presentation.xml throws out of loading. The exception is not handled in the wrapper's own open logic, and the package stays open and locked. Calling Open a second time also leaves the earlier package open. The stream read from each part is never disposed either. The wanted outcome is that any open, construction or load failure reports a plain failure and releases the file. A repeated Open should start clean, and no part streams should be left open.

Today Ready opens the package and builds the ooxPowerpoint inside a try. If either step throws, the catch closes _package, nulls it and returns false. The call to document.LoadPackage sits after the try, though, so anything it throws while parsing presentation.xml or the slide parts goes straight to the caller. _package stays open in that case. Ready also never checks whether a package from an earlier Open is still held. It simply overwrites _package, which leaks the old handle.

The fix that fits the existing code is to move the LoadPackage call into the try and return its result from there. Then the catch that already cleans up after open and construction failures covers loading too. A separate try around LoadPackage would only duplicate that cleanup. At the top of Ready I call Close() before doing anything else, so a second Open starts from nothing. I still need to confirm that Close tolerates a null _package, since Ready now calls it on the first Open as well. A LoadPackage that returns false without throwing bypasses the catch, so that path still needs a look for whether the package gets released.

The second problem is the many XmlDocument.Load(part.GetStream(...)) calls. Each one leaves its part stream undisposed while the package is alive. I wrap each stream in a using block: the layout load, the main part load and the slide load here. The sibling Ready in the other class, its picture and layout reads, and the presentation and slide readers in the parser get the same treatment. The picture-name fallback there should also treat an empty name like null.

For tests, the case I care about is a package that opens but has a bogus presentation.xml. The existing form test currently expects the status to start with "Error", meaning the exception escaped. After the fix the failure is reported as a false return instead, and the status begins with "Cannot open". The HTML box should still stay empty. A useful extra check is that the file can be reopened or deleted after the failed attempt.